When no currency attribute is configured for the DPD cash-on-delivery or insurance amount, the shipment's currency is set to "Brak". That falls back wrongly. An undefined currency should come through as unknown, not as an explicit "none".

Right now, when building the DPD shipment (nadanie), the code reads PobranieWaluta and UbezpieczenieWaluta from document attributes through KonwertujWalute. That only happens if the matching setting, WalutaPobrania or WalutaUbezpieczenia, passes CzyZdefiniowane(). Otherwise it falls back to WalutaDpd.Brak. I want that fallback to be WalutaDpd.Nieznana, so a missing setting reads as "currency unknown" and not as an explicit "no currency". The enum values in the other carrier modules are being adjusted alongside this, and it probably fits that cleanup.

I'm leaving the branch logic and the ordering note about KwotaUbezpieczenia depending on KwotaPobrania exactly as they are. I still need to check that WalutaDpd defines Nieznana, and look at how the DPD export layer serialises it. I should also look at whether KonwertujWalute has its own fallback to Brak that ought to match. A test should set both settings to undefined and assert that both currencies come out as Nieznana. It should also check that a defined attribute still converts as before.